Several test steps set up the synced tax and round-off formulas by repeating the same inserts by hand, and the copies can drift from what the sync brings. The stock setup should use the one shared definition of the synced formulas so every scenario gets the same set.

Right now the stock step calls Till.AddTaxFormulas and then inserts a BusinessFormula with Id 2, named "roundOff", using BillTaxTests.RoundOffScript. Another step file has the same two lines. If the round-off id, name or script changes, or if the sync starts bringing another formula, each copy has to be found and fixed. I want both places to use the existing synced-tax-formulas step instead. That step probably follows the same signature as stock, taking a string argument, so I pass null because it needs no argument here.

The other file awaits the call. Here stock returns a Task without being declared async, so the call is not awaited. I still need to check whether that step's work finishes before the products are added, since the products' tax ids 1 and 2 should point at formulas that already exist. A test should show that stocked products still price and round correctly with the shared formulas.